While the seed power is active, the seed's grid cell is marked occupied for enemies. When the power ends, the game clears the player's current cell instead of the seed's cell. If the player has hopped away, the seed cell stays blocked for enemies for good, and the player's new cell is wrongly marked free. The seed's own cell should be freed when the power ends.

When the seed power picks a spot, it loops over random positions until it finds a cell in Level_Generation.EnemyGridArray whose value is 50 and which differs from the player's xPos/yPos. It then writes 20 there. DisableSeedPower later writes 50 back, but it writes it at [xPos, yPos], which is the player's position at the moment the power ends. The comment even says so. The chosen xPosition/yPosition are locals inside the placement code, so once that code finishes nothing remembers where the seed went. If the player hops during the power, the seed cell keeps its 20 and the player's cell gets reset to 50.

I'll record the seed's coordinates in two private fields when the seed is placed, and use them in DisableSeedPower. The other option is to recompute the cell from the seed object's transform or parent name. That depends on scene structure and is more fragile than keeping the indices we already have. I'll update the comment to match. A test should enable the seed power, read the seed's cell, hop the player off it, wait for the power to end, and assert that EnemyGridArray at the seed cell is 50 again.